The statistics pages for requests by date and by parent request type are not properly exercised. Today the test only loads the by-date page and checks its chart image. It never runs the report, never checks that a request opened now is actually counted, and never covers the by-parent-request-type page at all. We want both reports run, their counts verified, and their charts checked, so that regressions in the statistics show up.

Right now StatisticsByDateDrawsItsChart logs in as an analyst with SiteClient.Analyst() and just does a Get on StatByDate.aspx. It then looks for the chartReq_BaseImage img tag and fetches its src. Nothing posts the imgRun button, so the report's counting is never exercised and no data is seeded. I am going to insert a request dated DateTime.Now with request type 'General' and then post imgRun on StatByDate.aspx. After that I assert that the weekly row ending "- date" is followed by a cell holding a non-zero count, and that "Sum : " appears. The same steps run against StatByReqTypeParent.aspx, where I expect a General row with a count of 1 or more.

Both pages render the same chart, so I am pulling the image check out into a static AssertChart helper instead of copying it. The count regexes only require a non-zero leading digit, so other requests seeded by other tests won't break them. The by-date match is probably on the last period, though the pattern doesn't pin that down. The page fixes may live in other files, and I still need to look at them.